The start's tap lines can call a component's method or press a key, but nothing else. A script cannot send the app to the background and bring it back, so the game's pause and resume handling cannot be driven from a run. A script also cannot see what the player would see. I want a tap that pauses, one that resumes, and one that writes the current screen into the log as text: the scene, the panels that are showing, and the text fields with their contents. Then a run can be read and checked without guessing.

Today the handler trims the line, returns null if it is empty, and splits it into words. It treats "key" specially and otherwise reflects on "Type[n].Method arg". Pause and resume are not methods on a component. They reach behaviours through the engine host, so they need their own words, "pause" and "resume". Each logs its tap through Say like the others and calls EngineHost.SendApplicationPause with true or false. I compare the trimmed line exactly, so "pause" followed by extra words falls through to the usual parsing.

For "screen" I want text that comes close to what Unity would draw. I walk the distinct MonoBehaviour types, ordered by name, and for each type I take FindObjectsOfType. I index an owner only when there is more than one, the same way taps index. That lets the owner in a line such as "Type[1].field" be copied straight into a tap. I read only fields the inspector would serialize: public ones, or ones marked with SerializeField. I skip live objects whose exact type is a subclass, because the subclass gets its own pass. A GameObject field whose name ends in "Panel" and that is active in the hierarchy counts as a shown panel. A Text field that is active and enabled and not empty is printed with its newlines escaped. Every line also goes to Debug.Log, and the joined lines are returned.

This only works if the built scenes nest texts inside their panels, so the texts hide when the panel hides. The scene builder needs a step for screens that have exactly one "...Panel" field. That step makes the panel if it is missing and parents any unset Text fields under it. Home's panel and the event results panel also have to hold their children.

Tests should check several things. The pause tap reaches the behaviours' OnApplicationPause. The screen output shows a panel only while it is active. A text under a hidden panel does not appear. Owner indices match the indices that taps resolve.